The offline builder test and the wizard test each carry their own copy of the same plumbing: a helper that launches a process and collects its output, plus, in the offline test, its own calculation of the repository root. The copies have already drifted apart, since one checks the exit code and the other does not. I want these tests to share the common command-running and repository-location code so there is one behaviour to maintain and trust.

Right now the offline test defines a static Run that builds a ProcessStartInfo with RedirectStandardOutput, adds each argument to ArgumentList, reads all of standard output, waits for exit and returns the text. It never looks at the exit code. The test also works out the repo root by walking four levels up from AppContext.BaseDirectory, then builds the XI_HOST_TOOLS path from it. The wizard test has its own Run and CopyDirectory that do nearly the same process work. It also has a Repo value that it already uses to find stubs/server/make-site.sh. That duplication is the problem. The wizard side is moving onto CommonUtilities.RunCommand and CommonUtilities.CopyDirectory from Xamarin.Installer.Common, so the offline test should follow.

I'll make Run a one-line forward to CommonUtilities.RunCommand, passing true for output capture and discarding the exit code through out _. That keeps the current contract, where output is returned and failures are not asserted. Adding an assertion here would change what the test checks, which is not the point of this cleanup. For the repo root I'll use Wizard.WizardRun.Repo instead of recomputing it, so both suites agree on one location. That is probably the same directory, but it is worth confirming that Repo resolves the same way from this test's base directory. Once these are in place, System.Diagnostics, System.Net, System.Net.Sockets and System.Threading.Tasks are no longer needed and can go. The existing builder test should still pass unchanged, and that is enough to pin the behaviour.